When story details are fetched again, reviews and gift information from the previous response can carry over. This happens when the new response omits them or sends a review_list that is not an array. Each fetch should start clean, so stale reviews or gifts are never displayed for a story.

The fetch method in StoryDetailDao resets several fields before each request: playLimitInfoDto and storyBundleInfoDto go to null, and couponInfoList gets a fresh list. reviewList and giftInfo are not reset. When review_list is missing or null, or is not an IList, the parsing branch never touches reviewList, and it keeps whatever the previous response left. giftInfo probably behaves the same way wherever it is parsed. A comment in the review block even documents that a non-array review_list "keeps the previous reviews". That is the wrong behaviour, so I'm updating the comment as well.

I'm resetting both fields alongside the existing resets rather than adding else branches in each parse block, because it matches how the other fields are handled and covers every early-exit path. Some code may read reviewList expecting non-null, so it gets an empty list, while giftInfo becomes null like the other DTOs. Tests should fetch twice: first with reviews and a gift, then with review_list absent, then with a non-array review_list. Each second fetch should leave reviews empty. The gift case needs its own check in a follow-up fetch where the gift data is absent.